The shared helper class that the QuickBooks operations and the XML readers call everywhere has one- and two-letter method names. A reader cannot tell what they do at a call site without opening the helper each time. The busiest ones are the emptiness check, the exception-message extractor, the string-to-int and string-to-bool parsers with defaults, the substring replacer and the default-if-empty picker. Give these helpers names that say what they do and update every caller. Behaviour must not change: paging, limits, verbosity logging, aggregate serialization and error reporting should all work exactly as they do now.

The readers and operations lean heavily on a handful of `EngineHelpers` methods with unclear names. `NU` is the guard in almost every branch: the `limit`/`chunksize`/`page` inputs in the `TextReader` constructor, `pushOnAggregate`, `lineFilter`, `refName`, and the `SerializeXML` checks. `NS` turns a caught exception into the message for `RSBException` or `EngineException`. `S(value, 1)` parses verbosity with a default of 1. `v(value, false)` parses `hidelinetotals`. `E(text, "/", "_")` flattens an xpath into a column name such as Line_Amount. `l(value, "Web")` picks the auth mode. Each call is correct, but a line like `!(NU(x) || !(S(x,1) > 1))` is hard to check by eye.

I will rename these six to `IsEmpty`, `MessageOf`, `ToInt`, `ToBool`, `Replace` and `OrDefault`, and change nothing else about them. The cheaper-looking option is to swap `NU` for `string.IsNullOrEmpty` and `E` for `string.Replace` at each call site. I don't know without checking whether `NU` treats whitespace or some other value as empty. I also don't know whether `E` differs from the framework replace in some corner. A silent semantic shift inside paging or line filtering would be far worse than the readability gain. Keeping the old names as aliases next to the new ones is also an option, but it leaves two vocabularies in the code indefinitely. So this is a pure rename of the definitions plus every caller.

The expressions have to stay exactly as they are around the renamed calls. The verbosity guard in `RenewAuthToken` and `UpdateObject` is written as a negated OR and stays that way, even though the other operation files write it as a plain AND. Both forms mean "verbosity present and greater than 1". The `SerializeXML` early-break condition is similarly double-negated, and I will not rewrite it. The `urlentity` ternary in `UpdateObject` keeps choosing `entityname` when `urlentity` is empty. The `XMLReader` path flattening keeps replacing every "/" with "_".

Scope: `NM`, `NH`, `NE` and `p` are just as opaque. They cover URL handling and the int parse for paging, and I am leaving them for a separate pass so this one stays mechanical and reviewable. The rename reaches beyond this file into the query, create, update-by-sync-token and OAuth operations, and probably further. The compiler will flag any call site I miss, since the old names will no longer exist. Reflection or string-based lookups would escape that check, and I should search for them.

Edge cases worth keeping in mind: the `TextReader` constructor only overrides `limit` while it is still -1. `hidelinetotals` only changes when the input is non-empty, and then defaults to false on a bad value. The aggregate wrapper element is only added when the serialized XML is non-empty. The `_Name` companion column is pushed only for `Ref` fields with a non-empty `U`. All of these depend on the emptiness check behaving identically after the rename.

Tests should pin down the behaviour the rename must preserve. Page 1000 with chunk size 500 should give a next marker of 1500, and the row count should start at 1000. The limit should stop pushing rows. Verbosity 2 should log the response, while a missing or unparseable verbosity should not. A nested field should come out as `Line_Amount`. A `lineFilter` mismatch should stop the line's later fields from being pushed. A thrown non-RSB exception should surface its message through the new `MessageOf`. Auth mode should default to Web when the input is empty.